The order (sipariş) print pulls in records linked to the order, such as the customer or the currency code. If a linked record is missing or matches more than one row, the print can silently show empty or wrong data. An order with no link should still print with blank fields. A broken or ambiguous link should stop the print with a clear 409 conflict that names the table.

The snapshot method already builds its data set through argr.Table from rows it reads in the company transaction. The order part needs one linked row at a time, looked up by id in tables like the customer table, with some of them scoped to the company through SirketKodu = argo.SirketNo. I'll add local helpers at the end of the method. Rows wraps SqlRowReader.Read with the shared connection and transaction, argq.CommandTimeoutSeconds and the cancellation token. One applies the rule: a non-positive id means no link and returns an empty case-insensitive dictionary, so field lookups still work. Exactly one match returns that row. Zero or several matches throw CardRuleException with status 409 and the table name. CurrencyCode maps a DovizTuru to MerkezBankasıKodu from the already loaded currency rows, or "" when none matches.

The table and key names are interpolated into the SQL, so callers must pass only fixed names. The company parameter is always bound, even when the filter is off, which is harmless. Tests should cover these cases: id 0 gives empty fields; a missing row gives 409; a duplicate row gives 409; the company filter excludes another company's row; an unknown currency gives an empty code.